The order import and shipping-status code carries noise that makes it harder to read and review. A flag with the unclear name PS2 decides whether a new order's first status is "Importé" or "Prêt". Several locals are assigned and never used. The value returned from inserting an order row is called an index and documented as one, although it is an error indicator. The shipped-state assignments cast values that are presumably already integers. I want this file, and the files edited alongside it, cleaned up so names and comments match what the code does, with no change in behaviour.

Today the import loop fetches each order and sets a boolean named PS2 to true. It clears PS2 when the order's ProgressStateID already equals m_ProgressStateCommandeValide, then passes it to CreateAureliaOrder. That method's parameter is already called orderToPrint. The comment above the flag explains what it means, but the name PS2 tells the reader nothing. I will rename the local to orderToPrint so the caller and the callee use the same name, and update the comment to match. The condition and the place where the flag is cleared stay exactly as they are.

In the same loop, billingMail and userOxId are read from the order and never used. dictItemsWithQTY is built as an empty dictionary and then replaced by the result of FillDictItems. I will drop the two dead reads. I will also declare the dictionary where FillDictItems fills it, which is after the empty-items check. ManageClient still runs before that check. The existing comment says the customer is looked up or created even for an order with no items, so that order has to stay as it is.

In CreateAureliaOrder, the result of m_GSM.InsertOrderDordaLio is stored in a variable named index and returned. The doc comment calls it the insert index. From how it is used, the method returns 0 on success or an error code. I will rename the variable to err and rewrite the summary to say the method returns 0 or the insert's error code. Callers in the import loop ignore the return value. Other callers still need a look, but renaming a local does not change what any of them receive. In ManageClient, the result of InsertContact goes into an unused local index. The new ID comes from GetMaxID afterwards, so I will just call InsertContact and discard the result.

The five shipping branches for DPD, Colissimo (in two places), France Express and Geodis assign ProgressStateID through an (int) cast. The fields m_ProgressStateCommandeExpedie* are presumably already int, since the comparison with m_ProgressStateCommandeValide in the import loop needs no cast. If they are int, the cast does nothing and I can remove it. If one of them turns out to be another type, the build will fail at that line and I will know. The casts on OrderID from orderId are a real conversion, so I leave them alone.

The files changed alongside this one get the same kind of tidying. I will remove unused usings, return the new DateTime directly, put the MyQuestion call inside the if, and compare the key press with ConsoleKey.Enter instead of 13. None of these should change behaviour. Before removing SoltiLib from a file, I still need to check that nothing in it uses the library without a namespace prefix. The compiler will catch it if something does.

Since the goal is no behaviour change, a test should pin down the existing outcomes. An order already in the validated state gets the first status "Prêt" path, and any other order gets "Importé". An order with no items still creates or finds its customer but inserts no rows. Each shipping carrier sets its expected progress state, with the right Publish and SendEmail flags and comment text. CreateAureliaOrder should return exactly what InsertOrderDordaLio returns.